The numeric up/down wrappers (UIntegerUpDown, LongUpDown, ULongUpDown, UShortUpDown and the rest of the family) are cluttered with explicit casts the compiler never needs. Values are boxed to object before SetValue, metadata is cast to PropertyMetadata, the control is cast to its own INumericControl interface, and CultureInfo is cast to IFormatProvider. The casts make each line long and hard to scan, and they make the near-identical classes harder to compare. Please remove the redundant casts across these controls. Behavior, registered defaults and parsing must stay exactly as they are.

Each wrapper derives from the matching Xceed toolkit control and implements INumericControl for its element type. In the static constructor it registers two dependency properties. Delay is an int whose default is NumericUpDownDelayedUpdateHandler.DefaultDelay and which has an OnDelayChanged callback. UpdateOnLostFocus is a bool that defaults to false. The static constructor then registers the delayed-update handler for the type and overrides DefaultStyleKeyProperty. The instance constructor creates a NumericUpDownDelayedUpdateHandler over this, and TryConvertToValue calls the primitive's TryParse using ParsingNumberStyle and CultureInfo. Every one of those call sites except the delayed-update handler registration contains a cast that only restates what the compiler already infers.

Each cast resolves to the same conversion when I drop it. SetValue takes an object, so value is boxed implicitly either way. FrameworkPropertyMetadata derives from PropertyMetadata, so Register accepts it without an upcast. The same holds for passing this as the INumericControl the class already implements, and CultureInfo as the IFormatProvider it already implements. The metadata constructor arguments are the case I have to look at closely. FrameworkPropertyMetadata has overloads that take a default value, and some of them take a callback instead. The default value is declared as object, so an int, a bool or a Type converts to it implicitly. None of them can convert to a delegate or to FrameworkPropertyMetadataOptions, so overload resolution still lands on the object-default constructors. The Delay registration passes both a value and a PropertyChangedCallback, which still picks the (object, PropertyChangedCallback) overload.

One edge case deserves care. Removing the (object) cast must not change the boxed type of the default value. DefaultDelay is probably an int constant, which matches typeof(int). If it were some other type, the cast would not have fixed a mismatch anyway, so the registration stays type-correct. Likewise, false still boxes as a bool for the bool property. The TryParse overload with NumberStyles and IFormatProvider is the only one that has that shape, so removing the cast there does not affect it either.

The same edit belongs in every sibling wrapper so the files stay parallel. I plan to apply it identically to the UInteger, Long, ULong and UShort variants and to the other numeric wrappers. Any member further down these files that has a similar cast probably needs a look as well. I am keeping the static-constructor comment about registration running once per type, because the ordering it describes does not change.

No new behavior needs tests, but existing coverage should still pin down a few things. The Delay metadata default should equal DefaultDelay, and UpdateOnLostFocus should default to false. Changing Delay should still invoke OnDelayChanged. The default style key should resolve to the derived type. TryConvertToValue should still reject out-of-range text, for example negative input for the unsigned types, and should respect the control's CultureInfo.